Edits in the segmented-sweep table do not fully reach the rest of the system. Adding a segment widens the sweep range, but the channel status line keeps showing the old start/stop. Changing a segment's frequency, for example pushing F2 past the range, does not cause the segment frequency list and its display point count to be rebuilt. Both the status line and the point count should follow segment edits.

GenerateSegFreqList rebuilds the frequency list and the full and display indexes from the segments. It then calls ComputeNewStartStop to fit startFreq and stopFreq to the new list, trims the display indexes to that range, raises UpdateAllListEvent, and updates TotalNumPoints and TotalDisplayPoints. When the fit moves the range, nothing tells range listeners, so the status line keeps the stale span. I want to save startFreq and stopFreq before ComputeNewStartStop and raise UpdateRangeEvent only if either value changed. I raise it last, after the counts are set, so listeners read a consistent state. Raising it on every rebuild would be simpler, but it would send needless updates when only point counts change. Comparing exact doubles is fine here because an unchanged range comes back as the same values.

The second gap sits in InformClientOfChange. A segment edit passes through it, but it does not mark the frequency list as stale, so the list is probably never regenerated after a property change. I'll set NeedToGenerateFreqList whenever seg is non-null. Calls with a null seg are probably channel-level changes that don't alter segments, so I leave them alone. A test should switch to a segmented sweep and add a segment, which should change the stop span on the status line. It should then move a segment's stop frequency past the range, commit, and expect TotalDisplayPoints to drop by one. Rebuilding may be asynchronous, so the test needs to poll.